When a range filter is loaded from a filter that has no bounds set, the view model keeps whatever single, from and to values it held before. Stale numbers then show up in the editor. Loading an empty filter should clear those values, while Operation keeps its previous value.

Today MapFromFilter in RangeFilterValueViewModel works out the operation from whichever bounds the filter carries. A single value gives Equal, one bound gives a greater or less variant, both give Between, and IsEqual selects the inclusive form. When none of those branches match, the method does nothing. That is fine for Operation, which the doc comment says is left unchanged. The problem is that SingleValue, FromValue and ToValue are also left alone, so a view model that gets reused, or is re-mapped after the filter is reset, keeps showing the old bounds.

I'll add a final else branch that sets all three values to null and leaves Operation untouched. That keeps the user's chosen operation for when they next type a value. Resetting the operation to some default would be less expected. I'll also update the doc comment. A test should load a filter with bounds, then load an empty filter, and assert that the three values are null and Operation is unchanged.